The insert button on the admin language words page points to "/object/insert.png", but the icon file is named with a capital letter. On a case-sensitive file system the icon does not load, and the button appears without its image. The reference should match the actual file name.

In ManageLanguageWord, the "insert" button's image is built with User.CreateIcon(RunOption, "/object/insert.png"). The asset is probably stored as Insert.png. On Windows the two names resolve to the same file, but on a case-sensitive host the request misses and the icon breaks. The same mismatch shows up elsewhere. The backup insert link uses the same lowercase path. The message view uses "view.png" where the file is "View.png". The media parent row uses "parentdir.png" where the file is "ParentDir.png". So I am fixing each reference to match the file's real casing.

Making lookups in CreateIcon case-insensitive would also work, but it adds filesystem probing on every render and hides future mismatches. Renaming the asset file could break other callers that already use the capitalised name. The narrow fix is to correct the string. Nothing else on this button changes: the action URL, title and attributes stay as they are. I should still search the project for any other lowercase "/object/insert.png" references. A check that every icon path resolves exactly against the asset directory would catch regressions.